Two comments in the equipment ability panel claim that SetParam leaves a slot inactive, so the any-active checks would miss the weapon modifier and sub-weapon armor abilities. That misdescribes how these slots appear. The comments should state the real behavior so maintainers are not misled.

Today the comment above the exclusive-modifier block says the modifier written to m_asWeaponModAbility[0] is never activated, and that the any-active check only sees slots already active. The comment in the sub-weapon loop says m_rootArmorAbility turns on only if some armor slot was already active. As I read it, SetParam on these slot objects shows the slot. If so, a freshly filled slot counts in the any-active check, and both comments are wrong. I want to confirm that in SetParam before rewording, since that is the whole claim.

I am not changing code. The slot filling, the bounds checks against Length, and the m_armorIndex increment stay as they are. I only rewrite the two comments to say that SetParam shows the slot and that the check therefore sees it. Adding an explicit activate call would duplicate what SetParam probably already does. A quick manual check is enough: a weapon with only a modifier, or only sub-weapon armor abilities, should still show its root.